Many tests repeat the same boilerplate: create a Phone, sign in with a user and password, then tap through a few tiles before the real test begins. Several test classes keep their own private copies of this. Setup should be a single readable step, so tests read as what they check.

Right now each test, or a private helper in each test class, builds a new Phone, calls SignIn with a user and password, and then calls Run("tap ...") once for each tile on the way in. In the comment test that means five statements before the interesting part: signing in as SV1001, then tapping "Student reflections", "2" and "Exam schedule conflict". The Student, Planner and SignedIn helpers in other classes are near copies of one another. I want one static factory on Phone that takes the user, the password and any number of tile names, signs in, taps each tile in order and returns the phone.

Keeping the private helpers as one-line wrappers over it costs less than rewriting every call site. The factory has to return the Phone itself so "using var" still disposes it. Taps must run in the given order, and with no tiles it only signs in. The existing tests are what should pin this down: they need to pass unchanged in behaviour, including the discussion thread this test then opens.